The code in Voice.ViewsWPF and the related Views files has built up many using directives that are stale or unused. Some refer to namespaces that probably no longer resolve. This causes warnings, possible build errors and type-name ambiguities. The headers should be trimmed so the project compiles cleanly and the files are easier to read.

This file's header imports a long list of namespaces, and several look unused here. They include Fendevo.H2o.Models and Fendevo.H2o.Messages; Voice.Layout, Voice.Layout.LobbyPage, Voice.Layout.Popup and Voice.Layout.TabbedPage; Rg.Plugins.Popup.Animations; Xamarin.Forms.Extended; and Voice.Api. Some of them, for example Voice.Api or Xamarin.Forms.Extended, may not even exist in the current references. That would explain build failures, and the extra imports clutter name resolution. I am dropping only these and keeping the rest: Acr.UserDialogs, Voice.Controls, the Rg.Plugins.Popup pages, contracts and services, Plugin.AudioRecorder, FFImageLoading.Forms and Voice.ViewModels.

The same cleanup applies across other files. Where removing an import or adding one leaves NavigationPage, Page or Picker ambiguous, I qualify the name explicitly or add an alias to Xamarin.Forms rather than import more namespaces. For this file there is nothing to test beyond a clean build. I still need to confirm that no remaining type, such as a popup animation or layout control, was coming from one of the removed namespaces.